The data classes in Cydetec.His.Data still use a local variable named `withBlock` wherever a method grabs the shared objects manager or the HIS service and then calls several members on it. The name says nothing about what it holds. Readers have to scroll back to its assignment to learn whether it is `HisObjectsMgr` or the service returned by `GlobalStuff.SvcHis()`. The telephone-number class is one of these, and so are others such as the module-log and special-agenda sets. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same.

In the telephone-number data class, three methods hold a local called `withBlock`. The set lookup loops over `MyListSetTelefoonNummer`, casts each entry to `MgrSetTelefoonNummer`, and returns as soon as the `SetTelefoonNummer` contains the id. `RefreshObjectMgr` calls the delayed refreshes for the telephone-number, person-telephone-number and house-telephone sets. The export method calls `AddExportTelefoonNummer` with the session id, the mutation data, the UID passed by ref, and the HTML-encoded number, then copies the returned UID back. In the first two methods the local is `HisObjectsMgr`. In the third it is the service from `GlobalStuff.SvcHis()`. One name for two different kinds of object is what makes the code hard to read.

I'll rename the local to `objectsMgr` where it holds the manager and to `service` where it holds `SvcHis()`. The module-log and special-agenda classes get the same `objectsMgr` name, so the convention matches across the namespace. I thought about inlining `HisObjectsMgr` directly and dropping the local. Keeping a local makes the edit purely mechanical, and the `SvcHis()` call still runs once per export call. I'm also leaving the bare inner braces and the redundant double cast on `mgrt` as they are, to keep this a rename and nothing more.

Edge cases are few. Each new name has to avoid colliding with a parameter, field or other local in its scope; the compiler will catch a clash with a parameter or local, but a local named like a field silently hides it. Every use inside each block has to be renamed, including the `loopTo` bound and the list indexing. The ref arguments and the order of the service call stay the same, so the export still writes back `UID`, `StatusCode`, `StatusString` and `NewId`. No test should change. The existing lookup, refresh and export tests should pass unchanged, and a clean build is the main check. Other files in the namespace that still use `withBlock` probably need the same pass, and I'll search for them.